For unsymmetric custom sections, whose shear centre lies off both principal axes, the lateral-torsional buckling moment from the Galambos expressions (F2-15 to F2-17) ignores the force's Cbr value. A design force with Cb = 2 gives the same LTB Mn as Cb = 1. That understates capacity under favourable moment gradients. The LTB moment for these sections should scale with Cbr, as it already does for singly symmetric sections.

In the LTB dispatch, singly symmetric sections go to GalambosMonoSymmetric_LTB_Mn(Cbr), but the unsymmetric branch calls GalambosAsymmetrical_LTB_Mn() with no argument. That method builds the elastic critical moment from Itt, Cw, J, Lb, G, E and MonoSymmetryFactor(), with the sign flip from PositiveMoment. Cbr never appears in it, so any moment-gradient factor on the current force is silently dropped. The fix that matches the code is to give the asymmetric method a Cbr parameter, multiply the whole closed form by it, and pass Cbr at the call site the same way the monosymmetric branch does. I don't want to apply Cb somewhere downstream, because that would treat the two Galambos paths differently. Any other callers of the asymmetric method probably need a look.

For the test I need a genuinely unsymmetric open thin-walled section: a channel with a 4-wide top flange and a 2-wide bottom flange. I run it with a long unbraced length (240, 240) and a major-axis moment. The test should check that IntermediateResults.LTB_Mn doubles exactly when Cbr goes from the default to 2. It should check that the baseline Mnr is below Fy·ZrrP, so LTB actually governs. It should also check that Mnr rises with Cb = 2. Mnr may then hit the plastic cap, so I assert only that it increases, not that it doubles.